The history chart's vertical axis is sized from only the first battery reading. When a later reading is higher, its point goes above the top of the chart and gets clipped. The axis top should fit the highest reading in the displayed history, still with a small margin and a cap.

Right now, when DisplayHistoryData has entries, the chart sets axisY.Minimum to 0 and takes the maximum from DisplayHistoryData[0].Percent plus 5, capped at 105. The comment even says "first reading". The first element is not necessarily the largest, so any higher reading later in the list is drawn above the axis maximum. The right basis is the largest Percent across the whole list. Using Max(h => h.Percent) handles that with no assumption about sort order. That matters because I'm not certain whether the list is newest-first or oldest-first, and picking the last element instead would have the same flaw.

The empty-list case is already guarded by the Count > 0 check, so Max won't throw. The +5 margin and the 105 cap stay as they are, and I'll update the comment to say "highest reading". Max needs System.Linq, which is probably already imported, but I should check. A test should use a history where a later entry is higher than the first, and confirm the maximum follows that entry. It should also confirm that a value such as 103 still caps at 105.